Automatic work order generation sizes runs wrongly. The adjust percentage is applied to the run quantity, so the default 100 % doubles every shortage: A-1000 is 55 short and gets a run of 110. The percentage should instead scale the reorder point of make-to-stock parts, so 100 % leaves it unchanged and 50 % halves it. The run should then be rounded up to whole multiples of the part's order quantity, so A-1000 gets 75. Planners currently over-build, and the printed and created work orders carry inflated quantities.

Today the generation helper computes the net from on hand, open work orders, purchase orders and required quantity, and takes the shortage against the raw reorder point. It then picks a base quantity: either the shortage, or, when RequiredQtyGreaterThanOrderQty is set, required minus open supply. It multiplies that by (1 + adjust/100) and rounds up. With the default adjust of 100 that doubles everything. The order quantity is read only later, for splitting. That is why the line tests expect doubled numbers: 16 for the third sequence, 110 on the created work order, and 30 in the print file.

I want the percentage to act on the reorder point. For rows whose source is "S", and only when adjust is non-zero, the reorder point becomes reorder × adjust / 100. A blank adjust reaches the helper as 0 and leaves it alone, and so does 100. Make-to-order parts are unaffected. For the run quantity, I read order_quantity earlier. If CalculateRunQuantity is on and the order quantity is positive, the shortage is rounded up to multiples of it. Otherwise RequiredQtyGreaterThanOrderQty takes the larger of the order quantity and the shortage. The earlier runQty ≤ 0 skip probably becomes redundant, because a non-positive shortage is already skipped. The due date also needs a look: a demand group should use its demand date, and a part-level group should use today, plus lead time when UseLeadTime is on.

The tests should pin the new figures. In the lines tests, sequence 3 runs 8, the first created work order has quantity 75, and the printed A-2000 row shows 20. The data-rule and generate tests should confirm that 50 % halves the make-to-stock reorder points and drops parts that are no longer short. For A-1000 that means 30 short and a run of 50.